The DTM QA check in AeccSurveyX does not work when the add-in runs on Mono. When it fills its result grids (long breakline segments, crossing breaklines) or clears them before a new run, it asks the grid for "the last row". On Mono that lookup finds no row, where .NET returns the last one, so filling and clearing fail. The check should give the same results on Mono as on .NET. With a 150 limit on the survey-network sample, it should list BRK1's 250 segment and BRK2 crossing BRK1. Runs after the first should start from empty grids.

Every place in this form that needs the index of the final row calls `Rows.GetLastRow(DataGridViewElementStates.None)`. `deleteContents` does it inside four loops that empty `m_dgv_SL`, `m_dgv_XBL`, `m_dgv_ZLess` and `m_dgv_ZPlus`. Each loop takes the count first and then removes from the end. The fill code does it straight after `Rows.Add()`, to find the row it just added. That happens once in each of two places for `m_dgv_XBL`, for crossing breaklines, and twice for `m_dgv_SL`, for segments over the limit. It then writes the figure names, the "Zoom to" text, the length and the coordinates into that row.

On .NET, a `None` state filter matches every row, so the call returns the last index. On Mono, `GetLastRow` with `None` matches nothing. It probably returns -1, and then `RemoveAt` and `Rows[iLast]` both fail. So under Mono the grids cannot be cleared or filled, and the check's output is unusable.

I want an index that does not depend on how a state filter is read. `Rows.Count - 1` is the last row in both runtimes, and it says plainly what is meant. I considered `GetLastRow(DataGridViewElementStates.Visible)`, but that would skip hidden rows. It also still goes through the same filter logic that differs between the runtimes. Taking the index returned by `Rows.Add()` would work for the fill code, but not for the delete loops. Replacing the loops with `Rows.Clear()` would also work, but it changes the shape of `deleteContents` more than needed. One idiom, used everywhere, keeps the edit small and uniform. I'll extend the comment in `deleteContents` to say why it uses `Count - 1`, so nobody brings `GetLastRow` back. The comment also keeps the note that result nodes collapse while the settings node keeps its state.

Edge cases. In the delete loops, the count is captured before the loop and `Rows.Count - 1` is read fresh on each pass, so it always points at the current last row. An empty grid runs the loop zero times. After `Rows.Add()`, `Count - 1` is the new row only if the grid puts nothing after it. If one of these grids allowed user-added rows, the placeholder new row would sit last, and `Count - 1` would point at it. I need to confirm that `AllowUserToAddRows` is off on these four grids. It probably is, since they only show results. The XBL fill can add two rows for one figure pair when there are several intersection points. Each add is followed by its own `Count - 1`, so each pair of values lands in its own row.

Other grid code may lean on runtime-specific behaviour too. The FigPref form replaces cells through `Rows[i].Cells[...] = cell`, and that is being moved behind a shared cell-setting helper alongside this. I should grep the project for any other `GetLastRow` calls with `None` and fix them the same way.

A test should drive the check end to end on Mono through the host session. It would load the survey-network data, set the settings grid cell at row 1, column 2 to 150, click Run, and print both result grids. `m_dgv_SL` should contain the row BRK1, 250, 1100, 2125, Zoom to. That pins the length, the midpoint and the fact that the fence, which is not a breakline, is left out. `m_dgv_XBL` should contain BRK2, BRK1, 1050, 2000, Zoom to. A second run in the same session would also check that `deleteContents` empties the grids and does not throw.